The event log viewer gets its default expanded height from a DialogHelper value named as an active window count. In the camera monitor, the companion value is named as a pending operation count. Both actually hold heights. The misleading names make the sizing code hard to follow. Rename them so they say what they hold, without changing behaviour.

The event log viewer reads DialogHelper.GetActiveWindowCount() in two places. One is when expanding to XP style, if m_LastExpandedHeight is no taller than m_HeaderPanel.Height. The other sets Height when the first entry is added. The value is a height, not a window count. The camera monitor stores it as 22% of the combined layout panel, bottom bar and visible thumbnail strip height. That combined figure sits in the "pending operation count". So both names are wrong.

I'll rename the fields and accessors in DialogHelper to GetDefaultEventLogHeight/SetDefaultEventLogHeight and GetMainAreaHeight/SetMainAreaHeight. I'm renaming rather than adding new accessors beside the old ones so the misleading names disappear entirely. Then I'll update every caller in the event log viewer and the camera monitor's sizing code, including MinExtra. The camera monitor test finds GetPendingOperationCount by reflection as a string, so the compiler won't catch it and it has to be renamed by hand. The arithmetic stays exactly as it is. Existing tests should keep passing, with the reflected name resolving to the new method.